Two problems appear in the worklist manager page. First, when the view is activated and the background worklist refresh fails, the exception is silently swallowed by the background task, so the user gets no error report. Second, in one branch of the worklist flow, the selected worklist's lock is never given up: the worklist stays marked locked and self-locked, and the lock service is not finalized before the table refreshes. Both should be fixed, so that failures surface and locks are not left dangling.

On view activation the code calls Task.Factory.StartNew(RefreshWorklists) and forgets the task. Any exception thrown inside RefreshWorklists just sits on the faulted task and never reaches the UI's normal unhandled-exception handling. I want to attach a continuation that runs only on fault and marshals the failure back onto the UI thread through the IDispatcher resolved from Container, using BeginInvoke. Inside that action I rethrow t.Exception.InnerException with ExceptionDispatchInfo.Capture(...).Throw(), so the original stack trace survives and the AggregateException wrapper is stripped. That is better than logging inside the task, because whatever global handling exists probably hangs off the dispatcher. The continuation is a best-effort report, not a recovery path. A test should check that a throwing RefreshWorklists ends in an exception dispatched to the UI thread with the original inner exception type.

The second problem is in the else branch that only calls RefreshWorklistTable. Here the selected worklist's lock is left in place. Before refreshing, I clear SelectedWorklist.IsDatabaseLocked, call worklistLockingService.ReleaseLockAndFinalizeLockService with the SelectedWorklist.WorklistId, and reset IsWorklistSelfLocked. This assumes SelectedWorklist is non-null on this path, which I still need to check against the enclosing condition. A test should confirm the lock flags are cleared and the release is called once.